The rule for deciding whether a request exists, and the "Unknown request: N" message that goes with it, is written out more than once in the web service code. Each place carries its own private copy, and sibling helpers such as the officer check and the audited action-field update are duplicated the same way. The copies can drift apart and give callers different answers for the same request id. I want one shared rule used everywhere, with the messages and behaviour callers see today left as they are.

In this file, a private helper, unknown_request(db, request_id), looks the id up in the request table and returns "Unknown request: " plus the id, or null when the row exists. The request listing, description(), the "R" branch of unknown_audited and the request-link code all use it. Elsewhere there is a three-argument unknown_request(db, request_id, action_id) that makes the same request check and, when action_id is not 0, also checks that the action belongs to that request. That version is private, so nothing outside its own class can use it, and that is probably why this copy exists.

My plan is to make the three-argument version internal, delete the local copy, and pass 0 as the action id at every call site here. With 0 the action check is skipped, and the request check returns the same message text. I still need to read the rest of that method's body to make sure nothing after the action check applies when the action id is 0. I also need to confirm that the unqualified call resolves from this class. The request-editing code gets the same treatment. While I'm at it, I'll drop its private change_action in favour of c__ws_merit_action.change_action with null comments, and I'll make officer_known on c__ws_merit_request internal so the action code can call it. One copy of officer_known uses blank() and the other uses Trim(), so how each handles a null officer needs a look.

A test should show that a missing request id still returns exactly "Unknown request: N" from the listing, description, audit and link paths, and that an existing id gets past the check. The link code should still reject a request linked to itself.